The tutorial window records completion against the first tutorial's progress array no matter which tutorial is open. Opening any other tutorial marks steps of tutorial 0 as done and sends analytics events for them. Only tutorial 0 should update that record and report its steps.

When a tutorial step is shown, the window checks `dataC.tutorials_0_completed[numberOfText]`. If that entry is 0, it sends a GameAnalytics design event named "Tutorial:" + numberOfWindow + ":" + numberOfText, sets the entry to 1, and calls SaveTutorialData. The array belongs to tutorial 0, but nothing checks `numberOfWindow`. Because of that, step N of any other tutorial flags step N of tutorial 0 as completed. That corrupts its stored progress and suppresses the real tutorial 0 event later.

The smallest correct fix is to add a `numberOfWindow == 0` condition to the guard, so the array is touched only by the tutorial it describes. The other option is per-window completion storage, which would need new save data. I don't know of any such arrays, so I'm leaving that alone. One consequence is that other tutorials will stop emitting design events, which the engineer should confirm is acceptable. A test should open window 1 at step N and check that `tutorials_0_completed[N]` stays 0 and no event fires. Window 0 should still set the entry and fire the event exactly once.